In report tables, a cell whose text does not fit the column gets the wrong height. Rows come out too short or too tall, so wrapped text is clipped or leaves gaps. The row height should follow the number of lines the text actually wraps to at the column's width.

At present, when MeasureString reports that charactersFitted is less than dataStr.Length, the code guesses the line count. It divides the string length by charactersFitted, rounds up, and multiplies by lineHeight. That assumes every line holds the same number of characters as the first measured area. With word wrapping and proportional fonts, that is false. Short words, long words, and explicit line breaks all change how many characters land on each line, so the estimate drifts and the row is clipped or padded.

I'd rather measure the text a second time with the same font and DefaultStringFormat, at the column's width with an unbounded height (float.MaxValue), and take the resulting Height directly. GDI+ then does the real wrapping, and the row height matches what DrawString will draw. That is better than refining the division formula. The resulting rectangle keeps the same xLoc, yLoc and the columnWidth minus 3.6 width. Callers that use the returned height for layout or page breaks probably need a check. A test should render a long multi-word string with uneven word lengths and confirm the returned height fits the drawn text without clipping.